The MiraTra Android binding does not build cleanly: this file declares a second internal ITrackingRunnables interface in Com.Miratra.Sdk, but the public one in MiraTra.Android.cs is the one that gets built. The build should see only one definition so the MiraTra analytics wrapper compiles.

This file declares an internal ITrackingRunnables interface, registered against com/miratra/sdk/TrackingRunnables, in the Com.Miratra.Sdk namespace. A public ITrackingRunnables is already built from MiraTra.Android.cs, so the two definitions of the same type conflict. I want to keep the copy here without compiling it, so I wrap the interface declaration in a conditional block on MIRATRA_INTERNAL_TRACKING_RUNNABLES. The comment on the directive should point at the README, which probably explains which copy is the built one. Deleting the copy outright is the other option, but the guard keeps it around for reference.

The ITrackingRunnablesInvoker class just below still implements ITrackingRunnables. With the guard undefined, it resolves to the public interface. I still need to check that its members match that interface's signatures, such as SetDistinct taking an IArchiver and a MiraTraAPI. The test is a clean build with the symbol left undefined, and a check that the new MiraTraApi wrapper links against MiraTraAPI.